When the tutorial is paused while the ball is in flight, the ball does not continue its path on resume. It stays frozen in the air and then simply falls, so the arc is lost. After a pause, the ball should carry on with the same motion it had before.

Today, in the Pause state, TutorialBall zeroes the rigidbody velocity and makes the body kinematic with gravity off. It does this only once, because later frames see zero velocity and skip it. On resume it just turns kinematic off and gravity back on. The velocity from before the pause is gone, so a ball that was rising starts from rest and drops. The fix is to save myRigidBody.velocity into storedVelocity just before zeroing it, then write it back when the body becomes dynamic again.

The once-only guard helps here. Because later paused frames skip the block, storedVelocity is not overwritten with zero. The Ball class in the main game needs the same save and restore. A test should pause mid-throw, resume, and check that the ball is still rising. I also fix the comment at the end of Update: it should say "Playing", because the condition checks for leaving the Playing state, not Start.